Several spots in the game code rely on unexplained literal values. The ball's one-paddle layout check casts playingState to int and compares it with 0 instead of using the enum member by name. Lives, speeds and logo settings are also hardcoded. These should read by name, so layout or enum changes can't silently break the checks.

In the ball update, the block that keeps the ball between X/4 and 3X/4 runs when (int)playingState == 0 during GameState.Playing. That depends on SinglePlayer1Paddle being the first member of PlayingState. If someone reorders the enum, the clamp quietly moves to another mode. The paddle code checks the one-paddle layout with the same cast. Elsewhere, the ball counts use a literal 5 and the D-pad boost uses 20 * 2. I'll compare against PlayingState.SinglePlayer1Paddle directly. I'll also reword the comment to say "the one-paddle layout" rather than "layout 0", since the number means nothing to a reader.

The logic stays the same: the same bounds, the same Radius + 10 offset, and the same gameState guard. The paddle min/max setup and the paddle input conditions need the same swap. The ball-loss, lives, D-pad speed and logo literals get replaced by named values at the same time. A test should check that the ball is confined only in SinglePlayer1Paddle while Playing, and not in the two-paddle or versus modes.